Parsing a message that holds only its MSH header line currently crashes with an index-out-of-range exception in the message Parser methods. A header-only message should parse without throwing and simply read no further segments. This applies across the message types that share the same opening pattern.

Each message Parser starts its cursor at index 1, skipping the header at index 0, and immediately reads the first three characters of segments[1] to get the segment id. When segments has only one entry, that index does not exist and the call throws before any segment logic runs. I want an empty id in that case. The following loops compare the id against names such as "SFT", so an empty string should probably match nothing and leave the lists empty. I also need to check that nothing later still indexes segments[seg] without the same bound.

The fix is a bounds check at the first read, returning "" when seg is past the end. That covers the header-only case and keeps the existing flow. A line shorter than three characters still throws in Substring, and the comments must say exactly that. The same one-line pattern appears in many message classes, so each one gets the same guard and updated comments. A test should parse a header-only message for several types, expect no exception, and expect empty optional collections.